The shared helper that hands out objects without repeats always returns the first unused one in list order, so things like voice lines play in a fixed, predictable sequence. Picks should be random while still avoiding repeats until every object has been used, and the tests should still pass.

Right now the helper resets `usedObjects` once every object has been used. It then takes `objects.First` of whatever is not yet in `usedObjects`, so the order is just the list order. I'll keep the filter and the reset. The change is to order the unused candidates by `UnityEngine.Random.value` and take the first. The no-repeat guarantee stays, and only the order within each cycle varies. Shuffling the whole list once per cycle would also work, but it needs extra state, and filtering then ordering fits the existing structure. The empty-list case still throws on `First`, as the comment warns.

The tests currently depend on the old order. The main-menu test compares the `[voice]` lines to hp-1, hp-2, hp-3 in sequence. It should sort them first, so it checks that all three appear exactly once in any order. The bundle test expects `[voice] hp-1` specifically. It should accept any `[voice] hp-` line, because the first pick is no longer fixed.